Each test class (main, office, scout and others) builds its own copies of the same scaffolding: tappable blank buttons and row prefabs (tag, sprite, collider, component), digit sprite sets, the point-charge popup, and the whole log-in sequence of booting to the login scene, posting the seeded user's credentials and waiting for a scene to come up. The copies have already begun to drift, and each new test repeats them. Gather these shared pieces so every test class uses one version of each, and keep the main-screen tests behaving as they do today.

Today MainTests builds its scene parts by hand. The secretary touch and the main buttons come from Host.Button, and menuFunc is set on a separate line afterwards. The banner prefab is made with Player.NewPrefab, then given the "ReAction" tag, a SpriteRenderer, a BoxCollider of a given size and the main_banner_object component. The charge popup's digit sprites are a local range of ten sprites with a 20 by 30 rect. LoginToMain boots, waits for scene_Login, adds a Live2dManager with its png and live2d prefabs to the GAMEMASTER, starts the postLogin routine, and waits for networkQueue to drain. It then pushes scene_Main and waits until main exists and the loading screen is gone. OfficeTests and ScoutTests carry the same prefab-button block, their own Digits or Sprites helpers, and ScoutTests has its own ChargePopup.

The cause is plain duplication. Nothing in the shared host covers "a tappable prefab of type T with a collider of this size", "a button that carries this menu function", or "log the seeded user in and open a scene". So each class copies the steps and tweaks them. I want TestHost to own these: a Button<T> that takes the menu function, a PrefabButton<T> that takes a prefab name and collider size and returns the component, Digits and the point-charge popup prefab for everyone, and a way-in section with LogInAsSeededUser, OpenScene, WaitForScene and RunToEnd.

For the log-in I prefer running the routine to its end through a small wrapper coroutine over keeping the networkQueue.Count poll. Waiting for the routine itself is exact. It also lets me assert getNetworkError right after, which the old poll never checked. The helper boots only when GM is null, so a test that has already started the game can log in again. It fetches the main frame by default. MainTests passes loadMainFrame: false, because scene_Main loads the main frame itself and a second fetch would not exercise main_core's own path. OpenScene then pushes the scene the way buttons do and waits for three things: the loaded level name, the loading screen being inactive, and the caller's ready condition, here main != null. That is a little stricter than before, since it now also checks the level name.

One edge needs care. LoginToMain used to attach a Live2dManager before logging in, and the shared log-in does not. I still need to check where the shared host now provides that manager and its prefabs, probably during boot or scene setup. If nothing does, the main frame's secretary image would fail to instantiate. The banner and rows must keep their exact collider sizes, and the banner still needs its "ReAction" tag so taps reach it. So PrefabButton has to set the tag, sprite renderer and collider just as the inline code did. Digits must keep the names "0" to "9" and the 20 by 30 rect, because number readers parse sprite names.

Other things change along with it. OfficeTests keeps its own Button wrapper for the menuFuncValue but delegates to the generic one. Its row, friend, album and scenario prefabs move to PrefabButton. ScoutTests drops ChargePopup and its Sprites helper, and the now-unused System.Collections using goes. The other test classes that build these parts probably want the same treatment, and each needs a look.

The tests should show that behaviour is unchanged. The main-screen tests should still log in as user 1 and reach scene_Main with main set. Buttons and rows should still respond to taps through their menu functions. The charge popup should still show the same digit counts. A failed log-in should now surface as an assertion at the getNetworkError check rather than a later, unclear timeout.